Some names and casts in the device log-handling code mislead readers. A variable holding the date and serial number parsed from a log file path is called as if it were a message type. An alert file's parsed JSON is cast to JToken for no reason. This is a readability cleanup, and behaviour should not change.

When a log file is processed, the code calls DeviceLogging.LoggingPaths.GetDateAndSerialNumberFromFilePath and stores the result in msgTyp. It reads SerNum from it in three places: to set serNum, to check for blank or whitespace before copying the file, and to pass to LogFileWriter when archiving. Nothing in this method treats the value as a message type, so the name misleads anyone who reads it next to the alert-message parsing above. I'll rename it dateAndSerNum everywhere it is used. The null-conditional accesses stay as they are, so a null result still leaves serNum null, skips the copy, and still archives the file. Separately, jobj is already a JObject, which derives from JToken. The explicit ((JToken) jobj) cast before ToObject<DeviceAlertMessage> adds nothing, so I'll drop it. Overload resolution lands on the same method.

These are pure renames and a no-op cast, so no new tests are needed. The existing tests should pass unchanged. Other naming fixes are going in at the same time, such as ComplementTo35 in the consent checksum code.